A malformed site address is only noticed once a request is sent. It then shows up as an HTTP failure with status 0, which looks the same as a network fault. The address should be rejected where it is entered, so posting only reports real transport errors.

Right now `PostJson` wraps `WebRequest.Create` in a try/catch. It turns `UriFormatException`, `NotSupportedException`, `ArgumentNullException` and `InvalidCastException` into `HttpFailure(0, "The site address is not valid.")`. That means a config mistake travels down the same path as a timeout or an error status, and callers can't tell them apart. I want the address checked before it ever reaches this method. `PostJson` can then assume a usable http(s) URL and let a bad one throw as the programming error it is. I could keep the catch as a safety net, but that would hide callers that skip validation and leave the message in two places. So I'm dropping it.

The upstream check has to cover everything the catch covered. That means null or empty input, text that isn't a URI, relative addresses, and schemes like ftp or file. Those schemes yield a different request type, which is where the cast fails. Callers that probably match on status 0 or that message still need a look. Tests should pin down that each of those inputs is rejected at entry. They should also show that `PostJson` given a bad URL no longer raises `HttpFailure`.